In the Excel-to-PDF conversion routine, the local variable that holds the output file path is named `sFilePath`. That Hungarian-style abbreviation is terse and out of step with descriptive naming. It should be renamed so readers can see at once that it is the path the PDF is saved to. Behaviour must stay exactly as it is.

The method builds a Workbook from itemInfo.SourceFilePath and calls Init. It then gets the output location from GetFilePath(itemInfo) and keeps it in sFilePath. That value is used twice more: it is passed to Models.SystemInfos.Singleton.SavePDFOrImagesPDF, and after the documents are disposed it is assigned to itemInfo.FileConvertPath. The "s" prefix only says that the variable is a string. It does not say what the path is for, and this method also deals with a source path, so the vagueness matters. saveFilePath names its role directly.

This is a purely local rename, so the three uses in this method are the only places that change. The signature, GetFilePath, and the save call stay as they are. The only risk is missing an occurrence, and the compiler would report that as an undefined name. I should also check that saveFilePath does not clash with another local or field in the same scope. No new test is needed. The existing conversion tests should still pass, confirming that FileConvertPath still matches the saved file's location.